Three small faults in the data layer need fixing. When a WHERE clause contains ORDER BY, the filtered text loses the character just before it. Column names taken from the field list can keep stray spaces, which breaks building the table. Re-testing whether a database opens clears only the catalog, not the manager. And when it fails, the error message can crash if no directory is configured.

In the filter path, once the ORDER BY position po is found, whereClause is cut with Substring(0, po - 1), which drops the character just before the keyword. If that character is a space nothing is lost, but if the ORDER BY follows straight after a closing parenthesis or a quote, the filter loses it and RowFilter gets a broken expression. Cutting at po keeps everything before the keyword, and a trailing space does no harm in a RowFilter. Nearby, campos is split on sep after stripping ", pk". Any leftover whitespace around a name then reaches dv.ToTable as part of the column name and fails the lookup. So I trim each entry after the split. That is cheaper and more robust than trying to tune the separator to every way the list gets written.

In the connection test, only dsCatalogos is nulled before VerifyConnection. I call ReleaseLocks instead so the manager and the catalog are both cleared and really reopened. I should check that ReleaseLocks does not throw when nothing is open yet. The catch block indexes Directorios[0] unguarded. When Directorios is null or empty, that throws inside the handler and the MessageBox never shows. I substitute an empty string for that case. Tests should pin down a WHERE clause with ORDER BY directly after ")", spaced column lists, and a failed open with no directories.